Panels whose ID, written in hex, begins with a zero are never recognised as overdrive panels. Their ID is compared as text against 8-digit IDs, so the match fails and overdrive stays off at 144 Hz on AC. Such panels should match like any other, and non-matching or undetected panels must stay off even after later events.

Today the service parses the decimal panel ID from the helper and turns it into hex with no padding, so an ID like 0x06AF82ED becomes seven digits. DisplayInfoUpdate builds its IDs as 8 hex digits and the lookup is plain string equality, so any ID with a zero top digit silently fails to match. Padding the hex form to 8 digits in the service fixes this at the point of conversion, and leaves the ID format in DisplayInfoUpdate unchanged.

On the test side, I turn the 144 Hz OD-panel test into a theory with one ID whose top digit is nonzero and one that starts with zero. Each case rewrites the panel-ID bytes in the displays fixture, each pair low byte first, and writes the decimal ID to the panel id file, so both sources agree. I also tighten the negative test. After start it sends an AC-online event, waits for the power event to finish when a panel device exists, writes the setting twice, then pauses. Only after that does it assert that HWID_Result is "0" and no od file exists, so later event paths cannot switch overdrive on either.